The product status type names typed on the settings form go into fixed slots 440 to 443 of the shared long text array. The code that reads those names probably expects a dedicated product-status list. So edits may not show where they are used, or may not survive a save and reload. The four names should land where the rest of the application reads them.

Today the settings form writes its four product status text boxes, textBox_ProductStatusType0 to textBox_ProductStatusType3, into TallaTiaParameters.LongTextArray at indices 440 to 443. Right below, the loan type boxes already go into their own LoanTypesText array, and StartFeeCanBeeText works the same way. Other parts of the codebase are being moved from numbered ShortTextArray slots to named arrays such as PaymentEvryText, and loose statics are moving under currentParameters. So the status texts are probably the one group still on magic indices. I will write them into ProductStatusTypesText[0..3] instead, keeping the order of the text boxes.

I still need to check that ProductStatusTypesText exists with at least four entries, or the assignment will throw. I also need to check that whoever loads the form, fills combo boxes, or saves the parameters reads the same array, and that nothing still depends on LongTextArray[440..443]. A test should set the four boxes, save, reload the parameters, and confirm each name comes back in its own slot.